The finish-line script in the driving game is hard to read and maintain. Its field names are misspelled or misleading: the "checking" countdown object and its label have typo'd names, the flag that guards loading the interstitial ad is named after a banner, the flag that guards showing the win panel is named as if it were about an interstitial, and a local read from the run count has a meaningless name. There is also a duplicated call that hides the pause panel twice in startup. Clean this up so the names say what they do, without changing any gameplay or ad behaviour.

The Finish component drives the end-of-level flow. On startup it looks up a GameObject called "chekingTimer" and stores it in a field named cheking. It also finds "Timer" and keeps that label in chekingTimer, hides the win, lose and pause panels, and clears the timer text. Each frame it shows the checking object and counts the label down while all four wheels are inside the zone. Leaving the zone resets the countdown to 3 and hides the object. Once the countdown finishes it shows the win panel, and on a win at level index 3 or higher it loads an interstitial if the run count is above 1.

The trouble is purely with names. cheking and chekingTimer are misspelled, and chekingTimer actually holds the UILabel on the "Timer" object, so checkTimerLabel describes it better next to checkTimer. showBanner only gates AdmobAd.Instance().LoadInterstitialAd() in the win branch. The banner itself is shown by a separate call with no flag, so I'm renaming that flag loadInterstitial. showInt only gates showWin.SetActive(true), so it becomes showWinPanel. showLoseInt and showWinInt already sit beside the real interstitial logic and can keep their names. The local bann reads PlayerPrefs "runCount", so it becomes runCount.

I'm deliberately leaving the string "chekingTimer" passed to GameObject.Find untouched. It names a scene object, and renaming it here would break the lookup unless the scene changed too, so only the C# field gets fixed. I'm also keeping the fields private and non-serialized as they are. The public fields could lose inspector values if renamed, so they stay as they are.

The doubled showPause.SetActive(false) in Start does nothing extra the second time, so one call can go without changing behaviour. Every other use of the renamed fields has to move together: the lose branch, the pause/win/lose cleanup, the countdown while all wheels are in, and each of the four wheel-exit branches for Coupe_Wheel_Front and Rear. I'll search the class for the old names so nothing is left behind. Since they are private, nothing outside the class should refer to them, but a quick project-wide search is cheap and I'll still do it.

Edge cases are about keeping the behaviour exactly as it is. loadInterstitial must still start true, flip to false only inside the Application.loadedLevel >= 3 check, and still call the load only when runCount > 1. That means on lower levels the flag stays true and the check repeats every frame, exactly as before. showWinPanel must still start true so the win panel activates once. The label cleared in Start and updated with timer.ToString("0.00") must be the same "Timer" component.

There isn't much to unit test in a MonoBehaviour like this, so verification is a play-through. A win after several runs on a level at index 3 or higher should load the interstitial once. On the first run or a lower level it should not load. The countdown label should appear while all four wheels are inside and hide when any wheel leaves. The pause panel should start hidden. Timing out should show the lose panel with the checking object hidden. A clean compile covers the risk of a missed rename.